The bond transaction control, UcRBBondTransaction, still imports and types its fields against the old RiskkServiceRef namespace. The service references now live under FendarenServiceRef, and other controls such as UcRSAllocation are moving to the new name, so this designer partial no longer lines up with the rest of the project and probably won't compile. The control's imports and its typed DataTable fields should point at FendarenServiceRef. Field types, behavior and the Imports lines that do not come from RiskkServiceRef should stay as they are.

This designer partial of UcRBBondTransaction imports RS_Holding, RS_SDFUser, RS_SDFBond.dsSDFBond and the DsProGenBo and DsProGenFo nested classes of RS_RadarPortFolio, all through the RiskkServiceRef root. It also declares three fields with fully qualified types: DTBndStock as pvaaBndSecurityWithBndTypePdfDataTable, DTHolding as BoAAAPositionMstHstDataTable and DTSIFlag as SELDALIX_MstClient_GetSIDataTable. Those types sit under RS_SDFBond.dsSDFBond and RS_RadarPortFolio. The service reference namespaces are now rooted at FendarenServiceRef, so every one of these references points at a root name that is going away.

The fix is a rename of the root namespace only. The sub-namespaces, nested dataset classes and DataTable type names stay the same. I could shorten the field declarations, since the file already imports DsProGenBo, DsProGenFo and dsSDFBond. I'd rather keep them fully qualified and only swap the prefix. That keeps the change mechanical and avoids any ambiguity between the imported nested types. The DevExpress and Newtonsoft imports stay as they are. The DTHolding comment about it being Nothing until assigned still holds.

Other partials of this class, and other controls, probably also reference RiskkServiceRef, RiskkServices or RiskkControls, and those still need a look. UcRSAllocation is already moving to FendarenServices and FendarenControls. The generated service reference code has to expose the same nested types under the new root, and RS_RadarPortFolio now appears with its client and contract. There is nothing runtime to unit-test here. The check that matters is that the project builds and that a search turns up no leftover RiskkServiceRef references in this control.